The chat-list handler quietly logs and skips malformed chat lines instead of letting a bad packet surface. The client's handling of the server's "1" message group is also being reworked. Malformed chat packets should fail visibly, and the core connection tests must still cover heartbeat, lost-connection and maintenance-message behaviour.

Today each chat line in the chat-list loop is read with PacketReadOne inside a try/catch. A truncated line such as "2 1" with no text is turned into an entry in WL.DebugLog.ErrLogs and skipped. That hides protocol errors from the packet layer, so I am dropping the catch and letting the exception propagate. Without it, the using System import has no other use there and can go. The LoginTests chat case feeds exactly that incomplete line and asserts a single error log, so it loses both. It should still check that "系统", "你好" and "再见" arrive in order and that the chat buffer is drained.

The CoreTests setup sends "1 9" after Connect() in the heartbeat, lost-connection and maintenance-message tests. Alongside this work, the client's handling of the "1" message group is changing elsewhere, so "1 9" probably no longer puts the client into the state these tests need. I am switching those calls to "1 22". The tests still need to pin down three things. No heartbeat goes out after 284 silent frames and one is due on the next frame. Closing the socket in GameScene is detected. The maintenance form still sends the user straight to login.